The settings dialog tells users that the server address must start with https://, but it accepts any address that begins with "http", so a plain http:// address is saved without complaint. Saving should refuse anything that is not https://, show the existing message, and keep the dialog open, so the print key is only ever sent over an https connection.

In Save, the server text is trimmed and then checked with StartsWith("http"). That condition matches both "http://" and "https://", so the message about https:// never appears for a plain http address, and Result is built and the dialog closes. The fix is to check for the full "https://" prefix. I keep the existing MessageBox text and the early return, because the message already states the intended rule. One edge case: StartsWith is case-sensitive, so an upper-case "HTTPS://" would now be refused. That probably does not matter for pasted addresses. Because the trim runs before the check, leading spaces still pass. I am leaving the token length check alone.

The test for the settings dialog should first enter the stub URL with https:// replaced by http:// and click 儲存. It should then assert that a message box appeared and that f.Result is still null. After that it restores the https URL and saves as before. MessageBox.Show blocks inside PerformClick, so the test needs a small helper. The helper starts a WinForms Timer, finds the open modal form on a tick, closes it, and reports whether one was shown. I also hold the 儲存 button in a variable so both clicks use the same control.